The enums in Catalogos, Consultas and Aplicaciones carry many alias members that duplicate other values. Examples are Indefinido, Error, Alerta and Correcto in EstadosComprobacionRelacion. They make switches ambiguous and hide which state is meant. Code should use only the one real name for each state.

The diagram drawing in EditorCatalogos picks a colour for a relation from Relacion.EstadoComprobacion. When Hoja.ColorearRelaciones is on, it switches on the alias names Indefinido, Error, Correcto and Alerta. Those aliases only restate NoProbado, ConError, OK and Warning. Once the aliases go, this Select Case no longer compiles. I point each branch at its real member. The colours stay the same: grey for NoProbado, red for ConError, green for OK, and FromArgb(255, 0, 0, 0) for Warning.

Keeping the aliases and marking them obsolete would leave the ambiguity in place. Aliases with the same value can also collide in a Select Case or in reflection over the enum, for example the AttEnumDescripcion lookups. So every caller has to move to the real names. The relation-check messages and TabVerificarTabla are already done. Any other use of the removed names, including persisted text or parsing by name, still needs a look. A test should confirm that each of the four states maps to its colour, and that the absence of a match leaves color_relacion at its default.